Corner detection on curves gives wrong results when the curve's domain does not start at zero. Tangents are sampled at the wrong parameters, and the seam of a closed curve is not wrapped correctly. Corner detection should work for any curve domain, not only normalised ones.

Right now the two tangents around each candidate parameter are sampled at (nextParam - testT + endParam) % endParam and (nextParam + testT) % endParam. That wraps the sample correctly only if the domain runs from zero to endParam. The existing comment says as much. For a domain like [5, 15], the modulo by endParam maps the before-sample to the wrong place. Depending on nextParam, the sample can also land outside the domain. At the seam of a closed curve, the before-sample should wrap to just before the domain end, and it does not.

I'll do the wrap relative to curve.Domain.Min. I subtract Min, add Domain.Length before the modulo so a negative offset wraps forward, take the remainder by Length, then add Min back. The after-sample gets the same treatment but needs no extra Length term. I'm keeping the modulo approach instead of reparameterising the curve, because reparameterising would change the parameters the caller reports. Tests should cover an open curve and a closed polyline on shifted domains, with one corner exactly at the seam, and confirm the corners match those found on a zero-based domain.